When a recording's timer runs out (counting up to its limit or down to zero), the window closes without properly finishing the recording, so the captured audio may be lost or left incomplete. Separately, refreshing the microphone list crashes when two devices share the same product name. Both should behave gracefully.

In the timer tick handler, both the count-up branch (TimeCountDown reaching getTimeSpan()) and the count-down branch (TimeCountDown.Ticks <= 0) only call _myTimer.Stop() before this.Close(). That halts the clock but does nothing to end the recording itself, so the audio isn't finalized the way a manual stop would do it. I'll route both branches through StopRecording(true) instead, which probably stops the timer as well as finishing the capture. I still need to check that it does stop _myTimer, and that Close() doesn't then run a second stop that fails when called twice.

For the mic refresh, the selection is restored with SingleOrDefault matched on ProductName, and that throws when two mics share a name. Switching to FirstOrDefault takes the first match instead. The null fallback to the first device still covers the case where nothing matches. Tests should cover expiry in both timer modes finalizing the recording, and a refresh with duplicate names not throwing.